Across the FenteLor table classes, the code that assigns a legacy key and the code that builds a TableDefinition each store the result in a throwaway local just to assign or return it on the next line. The local names differ from file to file. The noise should go so these near-identical classes read the same. Behaviour must not change.

In the ihehl7fieldtemplate class, the key assignment calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.HL7FieldTemplateNum), puts the result in nextLegacyKey, and then copies it into hl7fldtemplatenum. The definition method builds a TableDefinition into tableDef and returns it after a blank line. The other table classes, such as ptpquestions, unityscriptedoper, fcmrisk, ammeeting and the coding classes, follow the same pattern with locals named key, num, maxKey, newKey or l_Int64. Each of these locals is used once and adds nothing. I'll assign the generator's result directly and return the new TableDefinition directly in every class.

The constructor arguments, the guard on the key being zero, and the existing comments all stay as they are. Nothing changes in behaviour. The same calls happen in the same order, so the existing build and schema tests should be enough. A test could check that the returned definition's name and type still match TableName.